In the IN86 4.10.1 file (complementary record for outgoing goods and services), each item's COFINS calculation base has to be the item's own COFINS base, never its PIS/PASEP base. The two bases often hold the same amount, so a mix-up between them can go unnoticed. I want an automated check that fails if the COFINS base field in the generated 4.10.1 line ever carries the PIS/PASEP value.

The 4.10.1 writer, RArquivo_4_10_1_ComplementarRegistroSaidaMercadoriasServicos, takes an IN86Apuracao and writes one fixed-width line per item in Arquivos_4_10_1_ComplementaresRegistrosSaidasMercadoriasServicos. PIS/PASEP and COFINS have parallel fields (CST, rate, base, value) in the same record, so it is easy to bind the wrong property, and a wrong binding would hide behind equal amounts. I am not changing the writer. I am adding a regression test in the style of the existing layout tests in this class, which check fixed positions of the output with Substring.

The test needs a single item whose bases differ clearly: BaseCalculoPisPasep of 100 and BaseCalculoCofins of 200, with consistent rates and values, so the assertion can tell the two apart. I write it to a unique file under the temp folder and read back the first line. Then I check the COFINS base slot, starting at offset 81 with a width of 17. It should read 00000000000200000, which is 200 with three implied decimals, zero-padded. If it shows 100, the PIS base went into the wrong field. I still need to confirm that offset 81 really is where the COFINS base starts, by adding up the widths of the fields that come before it in the layout. A wrong offset would make the test check the wrong field. The temp file is left on disk, which is acceptable for a test.